The column deduction calculators (the ZhuCalculators) do not compile against the calculation options class in this product. They read members the options class does not offer. These are the component as an entity, every instance of the model, the model's reinforcement, the selected components, the components to deduct, and a set of configured constants such as a block height. The options should answer these questions in the terms this product already has, so that the column calculators build and run without being rewritten around a different API.

The options class already exposes the current model's instances, the current instance through CurrentComponent, and DbComponents, which holds the components that meet the current one. It also has deduction helpers such as TrimBuildTotalData. The column calculators expect other names for these, and their filters on SelectedComponents cast ComponentType to int. So the gap is mostly in naming and shape. It does not need new data.

I plan to add thin properties that map onto what the class already holds. ComponentEntity returns CurrentInstance. RevitOutModelInstances returns CurrentModel.Instances. SelectedComponents and DeductionModelInstances both return DbComponents, because here both mean the components that meet the current one. This product keeps no reinforcement as components, so OutModelRebars returns a fresh empty list rather than null, and callers can enumerate it safely. ConstantConfig is the odd one. The calculators read ConstantConfig.BlockHeightValue, and the product has no global constants store, so I will add a small ConstantConfiguration class that reads the named number "BlockHeightValue" off the current instance. It falls back to 0.0 when the instance is null. I still need to check what GetNamedNumber returns when the value is unset, probably 0. Mapping onto existing members is better than building a separate selection or constants system, which nothing here would feed.

Other files gain matching stubs and drop using directives that no longer resolve. Tests should pin down a few things. SelectedComponents and DeductionModelInstances should return the same components as DbComponents. OutModelRebars should be empty and never null. BlockHeightValue should read the instance value and give 0 for a null instance.